ZoomIn and ZoomOut pass bare 0 and 1 as the zoom direction to the engine's waveform zoom call. A doc comment is the only thing that explains what those numbers mean. If the engine's direction values ever shift, or someone edits one call, nothing ties the numbers to their meaning. I want these calls to state the zoom direction by name. I'd also like the redundant boolean expression in the snapshot-drawing wrapper tidied up while touching this file.

ZoomIn and ZoomOut both call m_editor.DJ.WaveformAnalyzerZoom with the editor index offset by 2000. The only difference is the last argument, a literal 0 or 1. The summary comment on ZoomIn exists only to explain that 0 means in and 1 means out. That meaning lives in a comment the compiler never checks. I want to pass named values from enumZoomDirections, cast to int, instead: ZOOM_DIR_IN for ZoomIn and ZOOM_DIR_OUT for ZoomOut. The code then documents itself, and the comment can go. I still need to check that this enum is defined and reachable from this namespace. I also need to check that its members map to the values the engine expects, 0 for in and 1 for out, because a wrong mapping would silently swap the two directions.

The wrapper around DrawWaveSnapshotViewOnHDC passes (bShowMaskedGraphicItems == true ? true : false). That is just the bool itself, so I'll pass bShowMaskedGraphicItems directly. Behaviour stays identical. The other arguments, including the short casts, are unchanged.

A test should confirm that ZoomIn still sends 0 and ZoomOut still sends 1 to the engine, or simply that zooming in narrows the visible range and zooming out widens it. It should also check that the masked-items flag still reaches the drawing call unchanged for both true and false.